Warships cannot fire at enemy ships. When I select one of my destroyers next to an enemy destroyer, the enemy does not show up as a target, so naval combat between surface ships and submarines doesn't happen. The combat warships should be able to engage enemy vessels: patrol boats, destroyers, submarines, light and heavy cruisers and battleships. Aircraft carriers and supply ships should stay as they are. Without this, fleets can only bombard the coast or sit there, and the sea part of the map is pointless. A test should show one ship attacking another.

In the unit table, each ship is built with U(...) and sometimes wrapped in With(...) to set role flags. The patrol boat, destroyer and submarine get flags such as IsPatrolBoat, IsDestroyer, HasSonar, CanLayMines, IsSubmarine and HasTorpedo. The light cruiser, heavy cruiser and battleship are plain U calls with no flags. None of them is marked as able to attack ships. The targeting code probably only lists an enemy ship as a target when the attacker carries that capability, so no enemy ship ever appears in MapGO.listOfTargetedUnit. I still need to check that gate in the targeting code to be sure the flag I set is the one it reads.

The fix is data, not logic. I set CanAttackShips = true on the six combat ships inside their With callbacks, and wrap the three cruiser and battleship entries in With so they can carry the flag. I keep their stats exactly as they are. I could instead make the targeting rule assume that every "Boat" unit can hit ships. But then the aircraft carrier (s: 2, h: 2, it fights through its planes) and the supply ship (s: 0, h: 0, a: 0, ammo: 0) would become gunships, and I don't want that. A per-unit flag keeps that choice in the table, next to the other role flags.

Edge cases. The submarine has a: 0 but h: 22. It should torpedo ships, so it gets the flag alongside HasTorpedo. Ranges differ: the patrol boat, destroyer and submarine have rng: 1, the cruisers rng: 2 and the battleship rng: 3. Whether longer-range ships can target ships out to their full range is up to the targeting code, and I should check that. Carrier and supply ship keep their existing callbacks unchanged.

For the test, I extend the existing fighter-versus-fighter attack scenario. Our destroyer at (2,0) sails to (8,0), next to the enemy destroyer at (9,0), using a small Move helper that selects, clicks the destination tile and calls MoveUnitToTile. Then I select it and assert that the enemy ship's tile is in MapGO.listOfTargetedUnit. After the attack, I assert that FinalDamage is positive and that the enemy's CurrHP dropped by exactly that amount. That pins down both the targeting and the damage being applied. The same helper is useful in the bridge tests, which are being reworked alongside this change now that bridges count as road tiles.